The message sweep checks getFieldAttribute only for the XmlAttribute and XmlElement kinds. The List and DataMember kinds are checked only by a few per-class spot tests. Some generated classes answer these kinds under the wrong enum value, so a [DataMember] or [List] property can go unanswered without any test catching it. The sweep should hold every field of every message class to the same rule for List and DataMember as for the XML kinds: a field answers a kind exactly when its property carries that attribute. The spot tests then become redundant.

Today the sweep loops over pairs of an AttributeEnum kind and an attribute type. For each pair it compares Attribute.IsDefined on the property with whether getFieldAttribute returns an instance of that same type. That works for XmlAttribute and XmlElement because the generated code hands back the real System.Xml.Serialization attribute. It does not work for DataMember. A property carries System.Runtime.Serialization's DataMemberAttribute, but the class answers with IMWSDataMember, or in some places DORMENODataMember. So the type I look for on the property is not the type I expect back.

I am widening each tuple with a third element: the list of answer types that count as a hit. For XmlAttribute, XmlElement and List, that list holds only the property's own attribute type. For DataMember it holds IMWSDataMember and DORMENODataMember. The "answered" check becomes "the answer is an instance of any of these". I keep the error message naming kind.Item2, the property's attribute, so a failure reads in terms of what the source declares. I need a using for System.Runtime.Serialization, and the header comment should name all four kinds.

Extending the sweep exposes generated code that answers under the wrong kind. Some classes return IMWSDataMember for IMWSDataContract where the kind asked is DataMember. The web report's filters field returns its ListAttribute under XmlArray instead of List. Those have to move to the right kinds, or the sweep fails on them. The per-class tests for GXGlobalParamTableRow, IDAPropTableRow, NetworkConfig hosts, tablespaceName, the inclusion list and the cloud connection lists only repeat what the sweep now pins down, so I drop them. A field with no DataMember or List attribute must still answer null for those kinds, and the own-versus-answered comparison catches that in both directions.